The right-click menus on member and measure headers in the pivot table offer no way to swap rows and columns. To do that, users have to leave the menu and use some other control. Both header menus should offer "Change Axis" whenever swapping the axes is allowed, so that one click from the header trades rows for columns and the table re-runs.

Today the member menu built in OnShowPopupMenuForMember ends with the drill and collapse items, "Add/Remove Members...", and "Move to Filter" when the axis has more than one hierarchy. The measure menu built in OnShowPopupMenuForMeasure isolates measures and can add other measures. Neither menu can swap the axes, although the table already has a ChangeAxis operation that goes through DoThisOperation. I will add one shared handler that calls DoThisOperation with PivotTableOperations.ChangeAxis. I will not write a new swap routine, so the menu and the existing operation cannot drift apart. Both menus show the item only when mvarParserBuilder.IsChangesAxisEnabled is true. In the measure menu it goes after a separator, because that menu may have nothing before it except the isolate items. I also need to update the summary comments on both menu builders.

In the test, I will extend the existing Move to Filter case so that it does not need a second sample setup. After the member moves to the filter, only the measure remains on columns and the categories are on rows. Clicking "Change Axis" on the measure header should then leave the category captions Bikes, Accessories and Clothing across the columns. I am not sure this layout has IsChangesAxisEnabled set, so I should check that before relying on it. The test's name should say that both items are covered.